Several UI test classes each carry their own private copy of the same two helpers. One looks up the ScottPlot chart control on a form by its field name, "scottPlotChart". The other raises protected mouse events on a control through reflection. The copies have already drifted: one builds its mouse event with the left button and one click, another with no button and no clicks. I want a single shared way for tests to get a form's chart and simulate mouse input, so chart-interaction tests stay consistent and new ones don't paste the reflection again.

In the simulator tests, DragMiddlePoint opens the profile dialog through btnChangeProfile. It finds the chart with Ui.Get<FormsPlot>(dialog, "scottPlotChart") and drives a drag through a private static Mouse helper. That helper uses reflection to invoke Control's non-public OnMouseDown, OnMouseMove and OnMouseUp with a left-button MouseEventArgs. The same class also has its own private Chart(Form), used in the impulse-range assertion. The analysis tests have an identical Chart helper, and MouseAt inlines the same reflection call with MouseButtons.None and zero clicks. The shared Ui class already holds Get, Opened and similar plumbing, so these two helpers belong there.

I'll add public Chart(Form) and Mouse(Control, string, float, float) to Ui, then point every call site at them and delete the private copies. Keeping the event name as a string argument mirrors the existing helper and covers down, move and up in one method. Separate per-event methods would be tidier but would mean more surface for little gain. The shared version builds a left-button, one-click event, as DragMiddlePoint needs. That changes MouseAt, which will now send a left-button move instead of a buttonless hover. I still need to check whether the analysis form's hover handling reacts to the button state. If it does, MouseAt may need a buttons parameter.

Nothing in the app changes. The check is that the existing drag, impulse-limit and hover tests still pass through the shared helpers. I also need to check whether each file still needs its System.Reflection import once the helpers move out.